IMAP/SMTP accounts hosted by Microsoft that need XOAUTH2 sign-in cannot connect, because the app has no way to get tokens for them. Gmail OAuth also needs to be reachable. The wanted outcome: such accounts sign in once, then connect later without prompting. A mail provider is useful only if it can reach the user's mailbox.

Today the container registers the cache, the account store, the `ISecretProtector` and the `ImapMailProviderFactory`, but no `IOAuthTokenProvider`. The factory is probably now built with the protector and an OAuth provider, as the test does, so resolving it at startup needs one. The Microsoft provider takes the root data folder and the protector. It cannot be a plain type registration, so I register it through a factory lambda that passes `Paths.Root` and resolves `ISecretProtector` from the same container. That way the token cache files are protected with the same key as the other secrets. The Gmail provider has a constructor the container can satisfy, so a type mapping is enough, and I add its namespace import. I still need to check its dependencies.

Both are singletons. The MSAL app is built per call, so the provider itself holds no per-account state. The test should pin down that a non-interactive connect with nothing cached throws `MsalUiRequiredException`. It must not open a sign-in window. The UI can then catch that exception and offer a sign-in.